If the scores file exists but cannot be read, for example because it is truncated or corrupt, adding a new score overwrites it. The earlier scores are lost and only the new entry is kept. The unreadable file should instead stay untouched, so the old scores can still be recovered.

Right now, when anything in the try block of `Load` throws, the catch resets `_entries` to an empty list and nothing else. `Save` cannot tell this state apart from a missing file or an empty one. It writes whatever is in memory. After a failed load, `Add` therefore replaces the whole file with just the new entry. A missing file should still be treated as empty and be writable. A file that exists but fails to parse should be treated as something we must not clobber. Entries that are rejected one by one only increment `RejectedEntries` and do not take the catch path, so they should still save as before.

I'll record the failure in a private flag. `Load` resets it at the start and sets it in the catch, and `Save` returns early when it is set. I prefer this over deleting or backing up the file because it leaves the user's data exactly as it was. The catch covers any exception in the try block, not only parse errors. So this probably also protects a file that exists but cannot be opened.

A test should write a truncated file, add a score through a new `ScoreStore`, and assert that the file's contents are byte-for-byte unchanged.